The doc comments on the Guid constants class describe the wrong thing. The class summary calls each constant the identifier of a "settings record" that must stay fixed once records carrying it exist. Many constants also carry comments about records, collections, items and "separate records" that read as guesses. These constants are the COM class identifiers the library's classes use, so the comments mislead anyone deciding whether a value can be changed or reused. The class should say briefly and correctly what the values are, with no speculative per-member notes. Every value and name stays exactly as it is.

The class is a flat list of public const strings grouped under short section comments such as TerminalDevice, Readers, Broadcasting, Monitoring, TFT, the access, log and relay libraries, and UserLib. Each constant holds a GUID string. The class summary frames these as identifiers of kinds of settings records. Seventeen constants also have their own summary blocks built on that framing: plural names mark a collection record and singular names mark one item, GUID_Reader_Relays is set against "library-wide relay records", GUID_MonitorLogs is called a record separate from the log library, and so on. Nothing in these constants ties them to stored records. They are named after the library's classes, and as I understand it they are the values those classes put in their Guid attributes for COM registration.

The problem is that the comments invent a persistence model and then give rules that follow from it. The summary is right that the values must not change and must stay distinct, but it gives the wrong reason. Someone reading "settings record" might reasonably think a value can be changed if no records exist yet. The real constraint is COM registration and any clients bound to those class identifiers. The per-member blocks add nothing a reader can check, and some are plainly filler, such as the note that GDM "keeps its name as it stands here" or that the hour zone line has trailing whitespace.

I'll replace the class summary with one sentence saying these are the COM class identifiers of the library's classes, the values their Guid attributes carry. I'll delete the per-member summary blocks entirely rather than rewording each one. A per-member comment in this file would only restate the constant's name, because the name already says which class the identifier belongs to. The section comments such as "//Readers" and "//Log Library" stay, because they still group the constants usefully. I could have kept a line saying the values must never change, but the COM framing already implies that. An extra rule repeated on every member is what made the file noisy.

I won't touch the things the old comments pointed at. The trailing space after the GUID_HourZone line, the doubled space in the GUID_HIDFormat assignment, and the class being named Guid next to using System all stay as they are. None of them affects a value, and changing them is out of scope. The GUID strings must remain byte-for-byte identical, since any change would alter the registered class identity. Before I commit to the wording I should also confirm that each of these constants is actually used in a Guid attribute somewhere in the project.

The same cleanup belongs in nearby files. In the command class, the Get_Response instance method's summary guesses that it exists "presumably for the COM dual interface". I'll trim that to the plain fact that it is the instance form of the static AResponse. In the command enum, the note on PCmd_Log_Rollforward about its odd P prefix goes too. The trailing "// = 156" value comment stays, and so does the member itself.

Nothing here changes behaviour, so a test should guard the values rather than the prose. A small reflection test could read every public const on the class and check that each one parses as a GUID and that no two are equal. Comparing the set against a stored snapshot would catch an accidental edit made while removing the comments. The build with XML documentation enabled should also produce no new warnings once the member summaries are gone.